When addresses are converted into a new territory, every apartment in an apartment building is carried over, including apartments with no phone number and apartments whose visit status does not match the conversion. Apartments should be filtered the same way standalone addresses are, so the new territory holds only usable entries.

Right now, when an address has AddressType equal to TerritoryAddressTypes.Apartment, the loop takes every row in appContext.TerritoryAddressApartments with a matching TerritoryAddressID and turns each one into a new TerritoryAddress. The comment says so outright: status and empty phone numbers are not checked. Standalone addresses, though, need a non-blank phone and a visit status that IsConvertTypeMatch accepts. So apartments skip the filter that standalone addresses go through.

I'll add those two conditions to the Where clause: !string.IsNullOrWhiteSpace(ex.Phone), and IsConvertTypeMatch on ex.Status cast to AddressVisitStatuses. Filtering in the query keeps the loop body as it is. One catch: IsConvertTypeMatch is a local method, and it probably can't be translated to SQL if this is an EF query. I need to check how the provider handles that. If it can't, I can move the filter after ToList. Tests should check that a building whose apartments mix blank, whitespace-only and real phones, and matching and non-matching statuses, produces only the apartments that qualify.